In a BR round, a pick the server refuses, for example one confirmed after the pick window has closed, still leaves the player marked as done. When the player comes back into the next round, they can be shown a result view for a pick that never counted instead of the picker. A refused pick should count as no pick, and the next round should offer a fresh pick window.

Right now, in BrGamePlayingController, both the random-pick callback and the confirm callback set isPlayerDone = true no matter what the server answers. The comment even says this is meant to happen on failure, so that FixedUpdate's "PLAYING" branch shows the result view. On a refused reply only isRandoming is reset. The flag stays true, so once the next round is synced the player probably lands on the result view (OwnIcon) instead of the Picker. I'll move the assignment inside the status-code-0 branch of each callback, next to OpenSelectedIcon. A success then still marks the player done, and a refusal leaves them free to pick. I'd rather fix it where the flag is set than clear it later on round sync, because the flag should never have claimed a pick the server rejected.

The test needs a second guest at the table so the round actually runs. It should confirm in the window's last seconds, only after carol has received brp_countdownTimesUp, so the confirm is refused. Then it goes out of focus until brp_gameStarting arrives for the next round, and comes back. It should check that a pick window appears and that it is the Picker, not OwnIcon.